The AnsiSql AST code needs to build again against the reorganized `Zenletia.Common.AST.Compound`, whose members are now reached through a static import. Plain LIKE expressions should also report that they carry no quantifier, so match options and predicate decomposition treat them correctly.

Every AST file here imports `Zenletia.Common.AST.Compound` as a namespace. Its contents now appear to be nested inside a `Compound` type, so those imports probably no longer resolve. The fix is to switch each file to `using static Zenletia.Common.AST.Compound`. That keeps every existing unqualified reference, such as `LikeQuantifier`, working without touching each use site, unlike qualifying every name. While editing these headers I also drop imports that look dead, such as `ErrorHandling`, `CoreAST`, `Serialization.ASTBase`, `Miberia.AnsiSql.Resources` and `SnowConvert.Common`. Each of those still needs a compile check to confirm nothing depends on it.

In the LIKE base class, `GetQuantifier()` currently returns `LikeQuantifier.Single` by default. Per its comment, subclasses override it to supply a different quantifier that feeds `GetMatchOptions` and predicate decomposition. A bare LIKE has no ANY/ALL-style quantifier, so the default should be `LikeQuantifier.None`. I need to check every switch or comparison on `Single` in `GetMatchOptions` and the decomposition code so that plain LIKE still takes the single-pattern path. Tests should pin down that a plain LIKE reports `None` and keeps its existing match options and decomposition, and that quantified subclasses are unchanged.